The world boss event can never open. The client only understands the boss's remaining-HP message, so StartBattle always answers "not open". Players need to see the countdown and enter the shared fight, see other players, and get their kill reward.

Today the Protocol class exposes typed events only for the world-boss messages the project already had, ending with OnResWorldBossHPLeftMessage. WorldBossMgr therefore has nothing to subscribe to for activity state, entry results, other players in the fight, or the kill result. StartBattle falls through to BattleResult.NotOpen unconditionally once the level check passes. The server does send these messages (ids 124102 through 124105), so the client needs message classes plus a way to hook them.

I'm following the existing pattern exactly: each message gets an event on Protocol whose add and remove forward to AddEvent and RemoveEvent keyed by typeof of the message. WorldBossMgr can then subscribe in Init and unsubscribe in Unit the same way other systems do, rather than going to a lower-level dispatcher. The message type presumably also has to be registered wherever ids map to classes, so that still needs a check. A test should drive a real two-player fight covering these points:
- the refusal below the needed level
- the countdown before the fight starts
- shared HP that reflects both players' damage
- the finish message paying the reward